The InOut_Traffic report crashes when one of the overtime columns never gets a pay group id assigned. Both the detail overtime fields (Ov_1 to Ov_6) and the summary fields (Sum_Total_Ov_1 to Sum_Total_Ov_6) read their pay group id from the field's Tag. If fewer pay groups exist than columns, some tags stay null, and the report throws a null reference exception instead of rendering. The report should render normally in that case, and unused overtime columns should simply have no matching pay group. That way users with fewer overtime categories can still print it.

GetOverTime and the summary routine near the top of the report both start the same way. They read six tags into local strings named Get_Id_Ov_1 to Get_Id_Ov_6, using Tag.ToString() on this.Fields["Ov_n"] or this.Fields["Sum_Total_Ov_n"]. The comments already admit the problem: GetOverTimeDesc is what fills those tags, and any tag it never sets stays null. Calling ToString on null throws. So the report fails whenever the configured pay groups don't cover all six columns, and with fewer groups that is probably the normal case.

The fix I want is for a null tag to read as an empty string, with the rest of each method left alone. Convert.ToString(object) does exactly that: it returns an empty string for null and otherwise behaves like ToString. I could wrap each read in a null check or use the null-conditional operator with a fallback. Convert.ToString keeps each line a single expression and handles all twelve reads the same way. I'd rather not touch GetOverTimeDesc to give every tag a default. The tags are probably meant to stay unset when a column is unused, and fixing it at the read side protects both consumers whatever order things run in.

An empty id has to be harmless further down. The rows of TotalAllOverTime hold a pay group id in column 1, and the ids are compared against those values. An empty string should match no real pay group id, so the column gets no minutes. In GetOverTime every column is reset to "-" first, so an unused column keeps showing "-". That is what I want. I should check that no row ever stores an empty id in column 1, because that would give a false match. I also need to check that the summary path, which works from the minutes in columns 0 and 3, leaves an unmatched column blank or at its initial value and doesn't try to parse anything from it. The delimiterChars split on '.' presumably works on the minute values and not the ids, but that deserves a quick look as well.

Nothing else in the file needs to change beyond the two comments. They should now say that an unset tag reads as an empty string instead of warning that it throws.

A test should build the report with fewer pay groups than columns, for example two, and run both the detail and summary passes. The test should check that no exception is raised, that the unused Ov columns show "-", and that the unused summary columns show no totals. Columns that do have pay groups should show the same values as before.